The test host's script language has no way to scroll a list. Leaderboard tests move the list content by reaching into the controller from test code, because the host does not drag. A `scroll` command that takes a content name and a pixel amount would let scripts do what a player's drag does. Separately, `quit` should not cut short handling of the rest of the command.

Today, the only way a test can make the leaderboard load its next page is to grab `LeaderboardController.ContentPanel`'s RectTransform and shift its `anchoredPosition.y` by rows times 46. That logic lives in a private helper in `LeaderboardTests`, invisible to scripts and awkward for any other list. I'm adding a `scroll NAME PIXELS` command to `GameHost` next to `hit` and `stay`. It resolves the RectTransform through the existing `Find<RectTransform>` and adds the pixels to its y while keeping x. I parse the amount with `CultureInfo.InvariantCulture`, as `wait` does, so "46" or "-12.5" reads the same on any locale. I still need to check that `Find` resolves a dotted name like `LeaderboardController.ContentPanel` to the active object. A negative value should scroll back up.

In the same switch, `quit` returns straight out of the method, as `wait` and `show` do. I'm changing it to `break` so it goes on to whatever follows the switch, as ordinary commands do. I still need to look at that code to be sure it behaves correctly after `Application.Quit`.

The test helper goes away. The paging test becomes `scroll LeaderboardController.ContentPanel` with 93*46, then 46, each followed by `wait 1`. It should pin down that the list holds 100 rows after the first scroll and more than 100 after the second, with row 101 correct.